The two general-purpose map types used by the report data set classes have names that say nothing about what they are. One is a generic key/value map and the other is a map keyed by int. They show up in cache fields, in abstract cache accessors, in field-name-to-index maps and in grouping lookups. This makes the join data set, the adapter data set and their base class hard to read and review. I want both types to have descriptive names everywhere they are used, with no change in behaviour, so the cache and lookup code explains itself.

Right now the joined data set class z5hZ keeps its value caches as z1uZ<long, double> and z1uZ<long, decimal?>. There is one per group data set, held in xxLQ and xyLQ and built lazily in getCache and getCache_decimal for xw4Q entries. The list caches x94Q and xa5Q use the same type. The calculated field cache is a zQuZ of z1uZ<string, zQuZ<object>>, looked up with containsKey on the field name. keyFieldMap, which maps a left key field index to a right key field index, is a z4uZ<int>. The field name map xy4Q is rebuilt as a new z1uZ<string, int>. None of these names tells a reader that one is a general hash map and the other is an int-keyed map.

Everything else about these types is fine. Only the naming gets in the way. That is why the right fix is to rename both types to JavaMap and IntMap and update every reference. I won't wrap them in new classes or change any of their methods. I also considered adding using aliases per file. That would leave the unclear names in the type declarations and in every other file, so a reader would still meet two names for one thing. A real rename keeps a single name everywhere.

The main constraint is that the overrides have to keep matching. zXhZ declares getCache, getCache_decimal, getListCache and getListCache_decimal as abstract and returns the map type. So the base class, z5hZ, z4hZ and any other subclass must all switch in the same step, or override resolution fails to compile. Some files write the value type as System.Nullable<decimal> and others as decimal?. That is the same type, so the signatures still line up. The xy4Q and xE4Q properties in the partial half of zXhZ wrap field_index_map and gdsGroupingInfoMap. They have to change together with those fields, because z5hZ and z4hZ assign xy4Q directly.

Beyond z5hZ, the same rename reaches z4hZ's cache fields and accessors. It also reaches ReportDataSet's xxLQ, xyLQ and xzLQ, together with RemoveAllCache and InitCache. In zbmZ it covers the makeGDSRef parameter and the groupComps and groupSizes maps. In zXhZ it covers the idxMap local. Other callers probably use these types too, such as report template or grouping code, so I still need to search the whole project for the old names. The type declarations themselves get renamed as well. Any file or reflection-based lookup that refers to the types by string would need a look too.

Method names on the map types, such as containsKey, stay exactly as they are. The get, SetAt and SetCount calls on zQuZ are untouched. So the logic of the lazy cache creation, the per-group cache count and the calculated field caching does not move at all. I will not take the chance to fix or reshape anything in those methods. Mixing behavioural edits into a rename would make the review much harder.

For testing, a clean build is the main proof. A missed reference or a mismatched override shows up as a compile error. On top of that, the existing report generation tests over joined and grouped data sets should give identical output. It would be worth one focused test that gets values through getCache for each gds and through the calculated field cache on a join. That test should assert the results are the same as before.